The Obra business classes still import and declare themselves under the Cyrinex.Lornezo namespaces, while the rest of the code they work with has moved to Cyrinex.Expertis. Because the two roots are mixed, types sit in the wrong namespace and references break or become ambiguous. The property sale document rules should live under Cyrinex.Expertis like everything else.

This file already imports Cyrinex.Expertis.Business.Obra. At the same time, it pulls Engine, BE, BusinessProcesses, DAL, Message, Remoting and the Business General, Negocio and BusinessEnum namespaces from Cyrinex.Lornezo. It also declares itself in Global.Cyrinex.Lornezo.Business.Obra. The sibling Obra classes are all moving to the Expertis root, and so is the new BusinessEnum file. Leaving this one on Lornezo would split the Obra namespace in two. Its imports would also point at roots that no longer carry those types. So I repoint every import, and the Namespace line, from Lornezo to Expertis. I keep the same sub-namespaces and leave the class body alone.

A type alias or a kept Lornezo namespace would only hide the mix, so I rename outright, matching the other files. Elsewhere, fully qualified references like Lornezo.Business.General.DataDocRow need to become relative, and other files probably still need a look for stray Lornezo qualifiers. Option Strict Off here means late binding may hide a missed reference until runtime. So the check should be that the whole solution compiles and that this class still assigns IDs when a property sale is saved.